Two problems in the custom run window. First, while a race is live, toggling a rule in the rules window gets undone at once: the change flips back on screen, so two quick taps don't both stick. Second, the window doesn't count as an open modal the way the sidebar windows do, so it can be treated as closed when it isn't. Rule edits should show immediately and reach the server, and the window should be tracked as open until it closes.

When the rules window reports a change, the callback calls PushRaceConfig and then RefreshDisplay right away. In a race, RefreshDisplay probably redraws from race state that still holds the old rules until the server answers, so it copies them back over the edit, and a second tap builds on the stale values. The fix is to skip the immediate refresh when _raceMode is set and RaceService.Instance.CurrentRace is non-null, and let the server's reply drive the refresh. Outside a race there is no server round trip, so the local refresh stays.

For ModalGuard I override OnOpen and OnClose to call ModalGuard.Opened and ModalGuard.Closed, as the sidebar windows do. A _registeredOpen flag pairs the calls so a repeated open or close can't drift the count. The test should toggle Wind then Tornado in the lobby, check that "[WIND · ON]" shows after one frame, and wait until the server's settings hold both values.